On the direct stock-in page, the logged-in user's username and real name from the session are placed into SQL text as they are. If either contains an apostrophe, the warehouse dropdown fails to load, saving a record errors out, and the lookup of the new record's id can fail. Other form fields on the page are already escaped. The session values should be handled the same way, so any user can use the page whatever characters their name has. The other inventory and outbound pages that build SQL from the session the same way need the same fix.

This page builds every query by joining strings. Biaoti and Beizhu go through List.GetFormatStr. Leixing, Riqi and CkId get Replace("'","''"). Session["username"] and Session["realname"] are joined in as raw objects. That happens in four places. Page_Load uses the username inside a CHARINDEX against qp_crm_KuFang.KcUsername to fill the CkId dropdown. Button1_Click and Button3_Click both insert into qp_crm_RuKuZhiJie with Username and Realname. Button1_Click then runs a "select top 1 id" filtered on username to find the row it just created.

The cause is simple. A name with a single quote in it ends the string literal early, so the statement is malformed. Nothing in this file cleans up session values before they reach the SQL. They are probably set at login from stored user data, so they can hold any character the user table allows.

I'll pass each session value through List.GetFormatStr, the same helper the file already uses for the free-text fields, after converting it with Convert.ToString. The conversion matters because Session[...] returns object and the helper needs a string. Convert.ToString on a null object returns an empty string. The old concatenation also turned a null into nothing, so a missing session value still yields an empty literal and nothing changes in that case. I considered switching to parameterized commands. But ExeSql, GetList and Bind_DropDownList_kong all take a finished SQL string, so that would mean reworking the shared data helper and every caller. Reusing the escaping helper keeps the change small and consistent with how the file already treats user input.

One detail has to hold. The lookup after the insert must escape the username exactly as the insert does. Otherwise the WHERE clause would compare against a differently encoded value and miss the row it just wrote, and the redirect to the item-entry step would break. Escaping both places with the same call keeps them matched. Only the quoting in the SQL literal changes, not the value stored. The CHARINDEX filter is similar: it searches for the escaped username followed by a comma inside KcUsername, and SQL Server unescapes the literal, so the comparison still runs against the real name.

The same pattern appears in the stocktake, overflow, loss and outbound pages, and probably in more pages under the inventory and contract modules. Each builds a KuFang dropdown query, an insert with Username and Realname, and a follow-up id lookup from raw session values. I'll apply the identical wrapping there so behaviour is uniform. I still need to search the project for any remaining raw Session["username"] or Session["realname"] inside SQL strings.

For testing, I'd log in as a user whose username and real name contain an apostrophe. The warehouse dropdown should list the warehouses that user is assigned to. Both save buttons should create a row storing the name unchanged. The first button should find that row's id and continue. A user with an ordinary name should see no difference, and an empty session value should still produce an empty string.